The date helpers in the shared library can only be called as static calls, such as UtilsDate.HasDate(x) or DateTo_ddmmyyyy(d, true). That makes call sites wordy and inconsistent with the string helpers, which are being updated in the same pass. I want DateTime and string values to be able to call these helpers directly on the value, while existing static calls and their results stay exactly as they are.

The helpers DateInFinYearRange, ValidStringDate, HasDate(DateTime) and both DateTo_ddmmyyyy overloads are plain public static methods that take the value as their first parameter. Their bodies are fine. ValidStringDate blanks the UI placeholder, HasDate rejects DateBad and the placeholder, and DateTo_ddmmyyyy formats the date and can blank the placeholder. What is missing is only how they are called. Marking the first parameter with this turns each one into an extension method. Adding new wrapper methods would double the API surface for no gain. The same approach fits the string helpers HasContent, HasDate(string) and ReplaceDosWithSqlWildCardChars, which I am converting alongside these.

This needs the containing class to be a non-nested, non-generic static class, and I still have to confirm that. Callers need a using for the library namespace to see the extensions. Existing static calls keep compiling unchanged. One thing to watch is HasDate, which now exists as an extension on both DateTime and string. The two receiver types differ, so overload resolution should stay unambiguous, but I should check any call sites passing null literals. A test should pin down that instance-style and static calls give the same results, including the placeholder-blanking path of DateTo_ddmmyyyy with pBlank true.